GetOrder in the eBay connector builds a ResponseInfo<Order> wrapper, adds the fetched order to it and then never uses it. This dead bookkeeping makes the method misleading to read and keeps an otherwise unneeded DTO dependency. Simplify it so it just returns the order.

Right now GetOrder opens a SellFulfillmentApiClient with the logger, Guid.Empty, the token and EbayConnectionConfig. It awaits GetOrderAsync(null, orderId) and returns that order. Along the way it creates a ResponseInfo<Order> and adds the order to its Entities, but that object is never returned or passed anywhere, so it is pure noise. I'll return the awaited GetOrderAsync result directly inside the using block. The client is still disposed only after the await finishes, because the return happens inside the using.

ResponseInfo is probably the only thing this file needs from the DTO namespace, so that using directive can go too. I still need to confirm nothing else in the file refers to that namespace before dropping it. The method signature and its behaviour toward callers stay the same. Any existing test only needs to check that the order from GetOrderAsync comes back unchanged and that exceptions still propagate.